In the product-based Z report, a product with both sized and unsized movements gets a row without a size that counts every movement, including the sized ones, so sized sales appear twice and totals are inflated. Each sale should be counted once, in its own row.

The report builds one row per distinct Beden_Id among a product's movements. For each value it starts from a full copy of Product_Movements in Temp_Product_Movements. The sized branch presumably narrows that copy to its own size. The branch for a null size only sets pz.Beden from ps.Beden and leaves the copy unfiltered. So when a product has both unsized and sized movements, the row without a size adds up all of them, and the sized rows count their movements a second time. The comment even describes the null size as "the product itself", which matches that behaviour. The fix is to filter the copy in the else branch to movements whose Beden_Id is null, and to reword the comment to say so.

A product that has only unsized movements still gives the same result. A size is never missed, because the loop only visits sizes that actually occur.

The test needs the Save helper to take an optional size. It creates a product with size M, records one cash sale of two without a size and one of one with size M, and checks that the summed Satis across the product's rows rises by exactly 3.